In some rooms the player character is drawn in the wrong layer relative to the scenery. The room drawing splits the scene into a back pass and a front pass, and the character is supposed to go into one or the other depending on how far into the room he stands. Today the choice tracks his height rather than his depth. Walking toward or away from the camera never moves him between layers, so he shows through objects he should be behind, or gets covered by objects he should be in front of. The character should sort correctly by depth.

The room-drawing code for several rooms works in two passes. Each pass draws some scenery and the pickups, then conditionally draws the `man` model at `pos`, rotated by `leftrightRot`. One pass draws the man when a coordinate is above a threshold, and the other when it is at or below the same threshold. The thresholds are 27, 12 and 11 in the three pairs I'm touching. Every one of these tests reads `pos.Y`.

That is the bug. The man is rotated around Y with `CreateRotationY` and translated by `pos`, so Y is the vertical axis. A character walking on the floor keeps a roughly constant Y. As a result the test almost always picks the same pass regardless of where he stands, and the split never happens. The threshold only means something as a depth boundary along the floor, which is Z. An object at some Z hides the man when he is behind it and is hidden by him when he is in front, so `pos.Z` is the value to compare.

The code hints at another option: move the decision elsewhere, or sort all drawables by distance from the camera. I'm not doing that. These rooms use fixed cameras and hand-picked per-room thresholds, and the two-pass structure already exists. Swapping the axis in each comparison keeps the behaviour local and leaves the threshold numbers as they are. I'm keeping the `>` and `<=` pairing unchanged. That way the two passes stay complementary, and for any Z the man is drawn exactly once: at exactly the threshold he goes into the `<=` pass, and just above it into the `>` pass. I should still check that each threshold is the right boundary along Z for its room. Those values were written against Y, and they may have been chosen with the right axis in mind and simply typed wrong, or they may need adjusting. I should also check which pass is actually the back layer in each room. If the pass order implies the wrong direction along Z, the comparison direction would need flipping too, not just the axis.

Other places in the file may test `pos.Y` against room thresholds for the same purpose. They are worth a search, although everything I'm changing here is confined to these six comparisons. The pickup draws inside the passes are not conditioned on position, so they don't change.

For testing, the useful check is per room. Place the man at a Z just below and just above each threshold, with a normal floor height. Then confirm he is drawn in exactly one pass and that it flips at the boundary. It's also worth confirming that changing his height alone no longer changes which pass he lands in.